When new third-level merchandise codes are created under a parent group, and when the sync script checks whether a temporary group already exists, the generated codes and lookups use the wrong first-level segment. The result is codes filed under the wrong top-level group and duplicate temp groups. Codes should stay inside their own top-level group, and the existing-group check should find matches by that group's code prefix.

When a previous third-level code exists, the new code is built from `firstLevelCode` combined with segments 1 and 2 of `lastThirdLevelCode`, and then incremented. If `firstLevelCode` differs from the first segment of the code we are continuing from, the result mixes two groups and lands under the wrong parent. The fix is to take all three segments from `lastThirdLevelCode`, so the increment continues the existing sequence. The null branch, which builds from `parentCode.AddNextLevel` with a zero-padded segment, is fine as it is. It might seem simpler to overwrite `firstLevelCode` instead, but the last code is the real source of truth for the sequence.

The SQL existence check has a similar mistake. It uses `Code LIKE '%{groupCode[0]}'`, which matches codes that end with the first segment when we want codes that start with it. Flipping it to `'{groupCode[0]}%'` scopes the name match to the right top-level group. A short first segment can still prefix-match unrelated longer codes, and that still needs a look. Tests should pin down that the next code keeps the last code's first segment, and that a same-named group under a different top-level code does not count as existing.